Kernel definitions built from very small or very large float and double constants come out wrong. For example, a tiny value like 1e-10 collapses to "0.0" in the generated source. Constants should keep their value in the emitted literal and still compile as floating point.

ToDefinitionString formats a value with the "R" round-trip specifier and, if the result has no '.', reformats it with a fixed pattern ("0.0######" for float, "0.0##############" for double). That fallback exists so whole numbers like 3 become "3.0" and are read as floating point rather than integers. But "R" switches to exponent notation for extreme magnitudes, producing strings like "1E-10" with no dot. The check then wrongly treats these as integers, and the fixed pattern rounds tiny values to "0.0" and expands huge ones into long digit strings.

The fix is to also skip the fallback when the string contains 'E'. A literal with an exponent is already floating point in C-like source, so "1E-10f" and "1E-10" can be kept as they are. Widening the fixed pattern would not help, since no fixed number of '#' digits covers every exponent. Tests should check that 1e-10 keeps a nonzero exponent form, that 1e20 stays in exponent form, and that whole values such as 3 still get ".0" for both float and double.